The gamepad overlay draws each button's pressed state by testing raw hex bitmasks such as 0x0100 and 0x1000 inline. The mapper and other parts of the app spell out the same XInput button bits, mouse codes and wheel codes as their own private literals. A mistake or drift in any one copy would quietly show the wrong button as lit or send the wrong input, and the bare numbers are hard to check by eye. The overlay should read its button bits from the same single shared definition the rest of the app uses, and its drawing behaviour should stay the same.

Right now DrawOverlays decides whether each part of the pad is lit by calling Pressed with a hard-coded hex mask. LB is 0x0100, RB 0x0200, the stick clicks are 0x0040 and 0x0080, the d-pad arms run 0x0001 through 0x0008, View is 0x0020, Menu 0x0010, Guide 0x0400, and A, B, X and Y are 0x1000, 0x2000, 0x4000 and 0x8000. The Mapper keeps a private copy of some of these (ButtonLB, ButtonA, ButtonB) along with LeftMouse and RightMouse. Other places hold their own wheel-up and wheel-down codes, an Esc value of 27, and a loop bound of 25 inputs.

The real cost is duplication. Nothing ties the overlay's 0x1000 to the mapper's ButtonA. Anyone reading the overlay has to remember the XInput bit layout to confirm, for example, that View is 0x0020 and not Menu. I am moving every one of these onto named constants on the shared Inputs and Keymaps/KeyNames types. Those are already the central place for input identities, so the overlay refers to Inputs.BtnLB, Inputs.BtnA and so on. I prefer this to adding another local const block in the overlay, which is the pattern the mapper used. That would only add a third copy. I also prefer it to mapping PadPart to a mask through a lookup table, which would change the shape of the drawing code for no gain. Each call stays the same apart from the argument.

The main risk is a transcription error. Each named constant has to equal the literal it replaces, or a button lights the wrong face. The two pairs to watch are View 0x0020 against Menu 0x0010, and LS 0x0040 against RS 0x0080. The order of the draw calls does not change, so layering stays as it was. Nothing else in DrawOverlays moves. The stick axes still come from state.LX/LY/RX/RY, and the Outlined arguments still use PadPart.

Alongside this, the mapper's left and right click checks and its A, B and LB bits switch to the shared names. The form's capture logic uses them for clicks and Esc and replaces the loop bound with Inputs.Count. The polling thread's wheel codes move to KeyNames.WheelUp and KeyNames.WheelDown. I still need to confirm that those shared definitions hold exactly the values being removed: 1 and 2 for the mouse buttons, 0x1001 and 0x1002 for the wheel, 27 for Esc, and a count of 25.

A test should check each Inputs.Btn* value against the XInput bit it names, covering all fifteen. It should also render the overlay with a single bit set and check that only the matching part is lit.